In co-op, typed input can't move the second player. Holding a gamepad stick direction for player 2, such as "P2:MoveLeftJ", has no effect, so player 2 never walks when driven from host commands. Scripted and test play of co-op jobs needs these stick-direction names to move player 2 while they are held and to stop it when they are released.

SetInput now understands three kinds of name. A "MouseN" name becomes a mouse button, a name that parses as a KeyCode becomes a key, and anything else is treated as a named button or action. A stick direction such as "MoveLeftJ" is none of these. The comment I'm adding says Movement reads axes like "MoveXJ" and "MoveYJ" for a gamepad player, and I should check that. If so, pressing a button named for the direction never sets those axes. For player 2 the axis names probably carry a "P2:" prefix, which is why the direction names also need one.

My plan is to split the name at the first colon into a prefix (the colon included, or empty if there isn't one) and the action. Then I look the action up in a small table that maps each of the four directions to its axis and sign. When it matches, I call Input.SetAxis(prefix + axis, ±1) on press and 0 on release. This check has to come before the mouse and KeyCode branches so everything else behaves as it does now. A shortcut: releasing one direction zeroes the whole axis even if the opposite direction is still held. A test should start a co-op host, hold "P2:MoveLeftJ" for a while and assert that player 2's x position dropped by more than a unit.